The high-level GTE library helpers (RotTransPers and its three- and four-vertex variants) project vertices that sit left of or above the view centre incorrectly. Their screen coordinates collapse onto the centre line, and overflow flags come back that the real library would not report. Geometry that crosses the screen centre is visibly distorted. These helpers should give the same screen coordinates and flags as the console's own library does for any vertex.

Each helper loads its input vectors with LoadVector, runs Gte.Rtps or Gte.Rtpt with a shift of 12 and the second argument set to true, and then writes out data register 14 (registers 12 to 14 after the RTPT calls) and the flag value. I read that second argument as the GTE's lm bit. With lm set, IR1 to IR3 are clamped to a floor of zero instead of the signed 16-bit minimum. Screen X and Y are derived from IR1 and IR2, so any negative view-space X or Y gets pinned to zero. That lands the vertex on the offset line and probably also raises the IR saturation bits in FLAG. As far as I know, the library's perspective transforms issue RTPS and RTPT with lm clear, so the correct fix is to pass false at all four call sites. That covers the single RotTransPers call, the RTPT call in the three-vertex helper, and both the RTPT and the trailing RTPS in the four-vertex helper.

The four-vertex helper saves Gte.Flag after the RTPT and before the final RTPS. That ordering stays, but the saved value will change because saturation is now judged against the signed range. Other call sites that pass lm=true should also get a look, to confirm whether the library really uses it there. A test should pin down three things: a vertex with negative X and Y after rotation gets SX and SY on the negative side of the offsets, no IR1 or IR2 saturation bit appears in the returned flags, and positive-quadrant results come out unchanged.